In the intermediate section scripts, the passenger fields have opaque names: `s1`, `s2` and `C1`. They hold the man and woman passengers (`man1`, `woman1`, `woman2`). Please give them names that say which passenger each one is, so the show/hide logic is easier to follow. Behaviour should stay the same.

In `intermediate1_section`, `Start` looks up `man1` and `woman1` with `GameObject.Find` and stores them in `s1` and `s2`. It hides both right away. In `Update`, once `Slide.value` is 0 and `count` is under 1, both are shown again along with the camera. The names `s1`/`s2` do not say which object is which. That is also risky when `c1` sits right next to them as a public field. In `inter2_section`, `C1` holds `woman2`, and its name is close to `C3` and to the `c1` in the other script, so it is easy to misread.

I am only renaming the private fields: `man` and `woman` in the first script, `woman` in the second. I am not renaming the public fields, because Unity serialises them by name and any Inspector assignments would probably be lost. The `Find` strings stay as they are, and so does the order of finding before hiding. Every use of the fields has to be updated in both files. A quick play test should confirm that the passengers are still hidden at start and appear when the train stops.